The number game ("120") scene built for tests has no number choices the player can drag, so the tests skip the real input path and call submitAnswer on the game directly. The scene should include the five draggable numbers, 1 to 5, and the machine's slot they are dropped on, set up the way the game expects. Then a test can answer by dragging, and a number let go short of the slot returns to its row without being chosen.

Right now the scene setup builds the flies, their grid slots and the column positions, but it leaves game.questionSlotArr, panelSlots and topSlot as they are. Nothing can be dragged, so the test calls game.submitAnswer with a string. To answer by dragging, each choice needs a P120SlotScript named by the answer it submits ("1" to "5"), with "target" set to game.topSlot and "parent" set to game.panelSlots. It also needs a BoxCollider2D (120 by 120) so a drag can hit it. The comment says the choices find the game by its tag, so the game object has to be tagged "GameManager". The drop counts only within 80 units of the slot, and that distance is measured in one space. So I put panelSlots and topSlot both under panelGame, which is shown while the game runs, and place topSlot at (0, -140). topSlotImg goes inside topSlot. topSlot starts inactive because it shows only once a number is chosen. The choices sit in a row 160 apart at y -290.

The test should drag "1" halfway to the slot, then check that after a short wait it is back at its row position and topSlot is still hidden. After that, every answer should go through dragging with Choose. Dragging takes longer than calling submitAnswer, so the posted score probably changes, and the expected score needs checking again. The 80% result and the recorded wrong answer "1" should stay the same.